Members can view their billing info, balance and payment history in the app, but they cannot make a one-off payment against what they owe. We want a make-a-payment screen reached from the billing info and balance page. It takes an amount and a card, requires agreement to the terms, and offers to set the card as the recurring method. It should show clear messages for a missing amount, an amount over the balance and a card type that isn't accepted. When the payment goes through, a success page appears and the billing info reloads when it closes.

The strongly typed string accessor class under BradeNor.Resources exposes properties such as Billing_HistoryNoEntries, each a thin getter over ResourceManager.GetString with resourceCulture. The new payment screen's view model uses Strings.Billing_Amount as the amount placeholder. It uses Billing_EnterAmount as the validation message and Billing_AmountOverBalance when the total exceeds what is owed. Billing_PaymentSuccessTitle titles the success page pushed after payment. None of these accessors exist yet, so that code won't compile until they do.

I'm adding Billing_Amount, Billing_EnterAmount, Billing_AmountOverBalance, Billing_TermsApproval, Billing_AgreeToTerms, Billing_CardTypeNotAccepted, Billing_SubmitPayment, Billing_PaymentSuccessTitle, Billing_PaymentSubmitted, Billing_PaymentSubmittedRecurring, Billing_ExpireDate and Billing_SetCardAsRecurring. I'm adding them by hand in the same getter shape rather than waiting on regeneration, which keeps them consistent with the existing entries. The two PaymentSubmitted messages are probably formatted with values. The code reaches them by key through LocalizedString.Make and the LocalizableStrings.Payments constants, which fall back to the raw key if the lookup returns null. I still give them accessors so the names resolve in the same place as the others.

The matching entries must go into the .resx files, with placeholders in the two submitted messages that fit whatever arguments the caller passes. The accessor names and resource keys must match exactly, or GetString returns null. A test should check that every one of these keys resolves to a non-empty string in each supported culture. It should also check that the formatted submitted messages don't throw on their arguments.